Reading a 14-bit control change back through the combined control number returns the wrong value. For example, after sending 1000 to control 135, reading 135 gives 0 or a stale value. It should return the value that was sent, so senders and readers agree on the numbering.

Today the branch that reads the combined 14-bit value computes the coarse control as control - 127 and the fine control as that plus 32. So 135 reads controls 8 and 40. Writing, as the related test expects, puts 135 on controls 7 and 39. So the read looks at the wrong pair. Both parts are usually missing, so the result is 0. The value comes out wrong whenever controls 8 and 40 happen to hold data. The offset is off by one. The correct mapping is control - 128, which gives 7 and 39. I change both lookups and the explanatory comment together so they stay consistent. The rule that the result is 0 unless both MSB and LSB states exist stays as it is.

The send side and any other readers probably use 128 already, but MidiStateController's version of this lookup still needs a look, because the test reads through it too. Tests should pin the round trip. Sending 1000 on 135 must read back 1000 through both the connection and the state controller. Receiving CC 7 = 7 and CC 39 = 104 must read 1000 on 135.